The coordinate-system helper in the MelsaNex metadata code names its parameter fileName, but the value is really an open table's name passed straight to the table-info query. The name misleads anyone reading or calling the helper. It should say what it actually expects, with no change in behaviour.

SetCoordSys takes a string it calls fileName and a MimdSchema. It then calls InteropHelper.GetTableInfo twice with that string, once with TableInquireCode.CoordinateString and once with TableInquireCode.DatumString. GetTableInfo is a table inquiry, so the argument is an open table's name, not a path on disk. The parameter name invites callers to pass a file path, which would probably fail or return nothing useful. It also hides the real contract from whoever maintains this code.

I'm renaming the parameter to tableName and updating both GetTableInfo calls to use it. The calls themselves stay the same, and so does the null code and code-space handling for tables with no coordinate string. It's a private static method and the argument is positional, so callers don't need to change. I'll still check the call sites to confirm they already pass table names. Behaviour is identical, so no new test is needed, and existing tests of the metadata output should pass unchanged.